When the shop is left, the saved body colour is written with the current culture's number formatting. On systems that use decimal commas, such as German, the stored "body_color" string gets mangled, because the same commas separate the channels. The saved value should be the same on every locale.

Right now, leaving the shop saves the colour by concatenating `_curBodyColor.r`, `.g` and `.b` with commas and storing the result under "body_color". Each float is turned into a string with the current culture. Under de-DE that produces something like "0,9,0,2,0,2". The decimal and separator commas can't be told apart, so reading the string back by splitting on commas would give the wrong number of parts. I format the three channels with `CultureInfo.InvariantCulture` through `string.Format`, which always yields dots for decimals. I keep the comma separator so the string's shape stays as it is. Switching the separator would only hide the problem for the writer. Whatever reads "body_color" back probably needs a look too, so that it parses with the invariant culture.

The existing shop test builds its expected string by concatenating in the same culture-sensitive way, so it can't catch this bug. I change it to set `CultureInfo.CurrentCulture` to de-DE before destroying the categories panel, then restore the original culture. It then asserts the literal "0.9,0.2,0.2". That fixes the exact stored text and shows that the culture no longer leaks into it.